Three battle-setup problems need fixing together. First, if every hero has an attack distance of 8 or more, no master hero is chosen, so the camera ends up following nothing. Second, numeric config values such as born and monster positions, camera settings and per-star growth values are parsed with the device's locale, so a comma-decimal locale misreads or rejects them. Third, monster drop counts get lost when several drop slots land on the same monster or on the last monster. The goal is to always pick the shortest-range hero, parse config the same way on every device, and keep every drop.

The hero loop picks masterGo as the hero with the smallest attack distance. The running minimum starts at 8, and the comment says outright that a team with no hero under 8 leaves masterGo null. That null ends up in fool.target on the camera follow component through _battleManager.masterGo, and probably in other places that expect a leader. The threshold looks like a leftover, not a real rule. The intent is to take the shortest-range hero, so the minimum should start at float.MaxValue. Then the first hero always qualifies and later heroes replace it only when strictly shorter, the same tie-breaking as now. I'll leave the comparison in the loop as it is.

Every float.Parse here uses the current culture. Born positions, monster positions, the eight camera_set values and the power, intelligence and agile growth strings are table data written with '.' decimals. On a device set to a comma-decimal locale, "1.5" either throws or parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture to each call. I'll write the fully qualified System.Globalization name at each call rather than add a using, so the rest of the file isn't touched. I could wrap this in a helper, but the calls sit in a few scattered spots and a direct argument is clearer. I'll check for other float.Parse or int.Parse calls on table strings elsewhere in the project, because this only covers the ones in this class.

The drop assignment is an if/else-if chain keyed on putIndex1, putIndex2, putIndex3 and the last index, and each branch assigns dropCount. If two put indices land on the same monster, only the first matching branch runs and the other count is lost. If a put index is the last monster, num1 is never assigned. The comment already describes this as lost drops. Making the four checks independent ifs that each add to dropCount keeps every count. That depends on dropCount starting at zero on a freshly set up voStatusControl, which I should confirm where the status control is created or reset, since += on a stale value would inflate drops.

Edge cases to keep in mind. A zero num2, num3 or lastNum still skips its slot because of the > 0 guards. num1 on the last monster has no guard, as before, so adding a zero or negative num1 behaves the same as assigning it used to when no other slot hit that monster. With one monster, every slot can land on index 0, and it should then carry the full total. On the hero side, an empty heroIds leaves masterGo null whatever the initial minimum is.

Other code worth a look: anything that reads dropCount and may assume one source, and code that handles a null masterGo, which should no longer trigger for non-empty teams.

Tests should cover these cases. A team whose heroes all have attack distance of 8 or more still gets a masterGo, and it is the one with the smallest distance. Parsing "1.5_2.25" under a culture such as de-DE gives 1.5 and 2.25. Putting putIndex1 and putIndex2 on the same monster, or putIndex3 on the last monster, gives the summed dropCount, and the total across all monsters equals num1 + num2 + num3 + lastNum when each is positive.